D2DImageControl's automation peer class in ImageLib lacks a way to call the activation factory's CreateInstance and get back the raw native pointer. Without it, the managed peer cannot be built around the native object that the factory creates for a given owner control.

The projected class does several things today. It forwards equality, hashing and registration through the native pointer. It handles custom QueryInterface and returns NotHandled as the fallback. What it lacks is a raw path into the factory. The public ABI helper, ID2DImageAutomationPeerFactoryMethods.CreateInstance, marshals the owner and calls vtable slot 6. It then wraps the result with D2DImageAutomationPeer.FromAbi and disposes the ABI pointer. A constructor that must adopt the returned pointer as its own inner object cannot reuse that helper, because it would get a wrapped object whose pointer has already been released.

So I'll add a private nested static class, _ID2DImageAutomationPeerFactoryMethods, inside the class. It does the same marshaling through ABI.ImageLib.D2DImageControl.CreateMarshaler2 and calls the same slot 6 with the same signature. The difference is that it returns the nint unchanged and does not dispose it. In the finally block it disposes only the owner marshaler, so the caller takes ownership of the reference. It also keeps _obj alive across the call. The other projected classes get matching factory helpers, and this one follows the same pattern. The constructor wiring that consumes this helper still needs a look. A test should check that constructing a peer yields a live native object with correct refcounting, and that a failing HRESULT throws.